The hosting code stores its INativeMethods instance in a field named `_m`. That name is cryptic and hard to search for. The same terse name appears in the web request dispatching class, the Connection class and the SQL function registration class. The field should have a descriptive name used the same way in all of them, so readers can see at a glance what it holds. Behaviour must not change.

Today the dispatcher keeps the INativeMethods passed to Startup in `_m`. It uses that field only to log three Server_logmsg error lines when an AspxRequestHandler fails to start, before it falls back to a StubHandler. Connection uses its `_m` for the Strses_* calls. SqlFunctionRegistration uses its own for Bif_* and Box_* calls, and so does its nested context class, which reaches it as `_reg._m`. The single letter says nothing about the field's role and is awkward to grep for. The constructor and Startup parameters are already called `methods`, so `_methods` is the natural name and matches them.

This is a pure rename, with no new accessor or property, so every read has to be updated along with the declaration. That includes the cross-object accesses such as `registration._m` and `_reg._m` inside SqlFunctionRegistration. I still need to search the rest of the project for other `_m` uses that might refer to these fields. The compiler will catch any I miss. No behaviour changes, so the existing build and tests are enough to confirm it: the fallback-to-StubHandler path should still log the same three messages.